The callback handlers in this withdrawal (提现) screen have confusing local names. Error codes sit in variables with a stray "1" suffix. The trial-balance handler stores the balance in a variable called errcode, which needs a comment to explain it. Several values go through throwaway temporaries or a variable that is zeroed and then overwritten. This makes the handlers harder to read and review. It invites mistakes when someone next edits the error-code or balance logic. The handlers should read plainly, and every callback should behave exactly as it does today.

Each server callback here follows the same pattern. It pulls "errcode" out of the reply with JsonOperation.GetJsonData into a local called errcode1. It compares int.Parse of that value against 0 for success and 60001 for the monitor-request path. The suffix has no meaning, since no second error code appears in any of these methods. The trial-balance callback is the opposite case. It reads the "balance" field into a local named errcode, and a comment has to say "despite its name". When a name needs a comment to undo it, the name is wrong.

So the fix is renaming, not changing logic. In every callback that uses errcode1 (the video-count check, the ad-key fetch, the cash-balance request, the payout request and the pre-payout check) I rename it to errcode. I also rename every comparison that uses it. In the trial-balance handler the local becomes balance. The "-1" → "0" mapping and the else branch that writes the raw value to myMoney2.text stay as they are. The comment shrinks to state what the value is and how "-1" is shown.

A few temporaries also add nothing. In the payout callback, tixian_num1 exists only to feed float.Parse before assigning the tixian_num field, so I parse the GetJsonData result inline. In the list callback, dcType1 is built and then copied into dcType on the next line, so I assign dcType directly. In the cooldown calculation, targetTime is initialised to 0 and then, after curTime is read, set to guangGaoCd. I drop it and use guangGaoCd in the leftTime expression. The formula curTime - (VideoInfo.show_etime_point + guangGaoCd * 1000) stays the same.

I considered a bigger cleanup: one helper that parses errcode once and dispatches on 0 and 60001. The repetition invites it. But that changes control flow across many methods, and those methods differ in what they do on success and in their else branches. A rename keeps the review trivial and the behaviour identical. The parsing behaviour noted in the existing comment, where int.Parse is fed GetJsonData's result directly, is also untouched. Handling that belongs in its own change, not mixed into a naming pass.

There are edge cases to check in a rename like this. The new names must not collide with anything already in scope. The cash-balance callback already declares a string balance inside its success branch, but that is a different method from the trial-balance handler, so there is no clash. I still need to check whether the class has fields named errcode or balance that a local would now shadow. In the trial-balance handler in particular, the code should keep reading the local. Evaluation order is preserved everywhere. GetJsonData still runs before float.Parse, and dcType still receives the same list. The string literals "errcode", "balance" and "tixian_num" passed to GetJsonData must not change, because those are JSON keys and not variable names.

Since behaviour should not move, a test should pin down the existing outcomes. Each callback with errcode "0" should take its success path, for example RequestTiXian in the pre-payout check and resetting guanggao_jiange_cd_t in the video-count check. An errcode of "60001" should still reach AndroidUnity.au.MonitorRequest. The trial-balance handler should show "0" for "-1" and the literal value otherwise. The cooldown case should still give leftTime = -10000 for a 30 s cooldown, an ad ending at 100000 and the current time 120000, as the existing comment describes.